The Android front-office WebView has no chrome client, so browser-level features the page depends on are not handled. The custom renderer also has to be registered for Xamarin.Forms WebView, so the front office gets it along with its bridges. This matters because the page relies on both.

Today the renderer in this file sets a CustomWebViewClient on the control, built from the application context, and adds the JavaScript bridges. It never sets a WebChromeClient. As far as this file shows, nothing maps the renderer to Xamarin.Forms.WebView either. Registration may exist in another file, and I still need to check for a duplicate. I'll add an assembly-level ExportRenderer attribute that ties Xamarin.Forms.WebView to WebViewCustomRenderer, which keeps the registration next to the class. Right after SetWebViewClient I'll call SetWebChromeClient with a new CustomWebChromeClient. Its behaviour is defined elsewhere and I need to confirm it. While I'm here I'll drop the unused Android.Net.Http and Android.Security usings.

A test should take the first Forms WebView under the main page and get its native control through the renderer. It should assert that the control's WebChromeClient is a CustomWebChromeClient and that exactly the three bridges, mibeTroNative, nativeDefibrillator and nativeDeviceInfo, are registered and callable by their exported names.